The keyword search box on several list pages behaves strangely once prices are involved. Entering two words can return rows that match only one of them, because a price or fee match seems to escape the "all keywords must match" rule. Choosing a product group alongside a search can also let in rows from other groups. Every keyword should match in at least one of its fields, text or price alike, and the product group filter should narrow whatever the search returns. This matters because users rely on these filters to find specific listings and stock items.

Right now each keyword builds its own clause. It opens with a double parenthesis around the first text field, runs through the text fields, and closes the group after the last one: Description on the auctions page, PartNumber in the block with Bid and Fees, FBText in the buyer block. The Convert(..., 'System.String') LIKE price checks (StartPrice and BuyNowPrice, then Bid through Fees, then Price) are tacked on after that with a bare OR. So the parentheses keep only the text fields together, and the price comparisons sit outside the keyword's group.

The combining code between keywords is probably an AND, since a final ")" closes an outer group after the loop. If so, precedence breaks things. AND binds tighter than OR, so the last price clause of one keyword gets ANDed with the first text group of the next. Every other price clause becomes a free-standing alternative. A row whose StartPrice contains the first keyword's digits passes no matter what the second keyword is. The fix is to keep each keyword's clause as one unit. The inner group should stay open past the text fields and close only after the last price comparison. That way text and price alternatives are all ORed inside a single parenthesised term.

I could reorder things instead, putting the price checks first or wrapping them separately. But moving the closing parenthesis is the smallest change, and it keeps the existing string layout. The same mistake appears in three keyword builders, and all three need the same treatment. The stock page only needs the product-group change here, but its keyword block still needs a look to confirm it has no stray parenthesis.

For the product group filter, both the auctions and stock pages append " AND " to whatever filtertext already holds. Whatever precedes it should bind as a whole, and relying on earlier code to have parenthesised correctly is fragile. So I wrap the existing text as "(" + filtertext + ") AND " whenever it is non-empty. The group then restricts the entire prior expression. This stays harmless when the earlier text is already fully grouped, because extra parentheses cost nothing in DataView filter syntax.

Edge cases to keep in mind. With a single keyword the old and new expressions select the same rows, because with no AND between keywords every alternative is ORed together, so single-keyword behaviour should not regress. An empty filtertext must not gain empty parentheses, and the Length > 0 guard already covers that. Balanced parentheses across every builder are essential, or the filter parser throws. Tests should cover several cases. Two keywords where a row matches the first only by price and not the second must be excluded. The same row must be included when both keywords match through any field. With a product group selected, a row outside that group that matches the search through a price must be excluded. Each generated filter string should also parse without error.